The item API has a predicate named IsStackable that has nothing to do with stacking. Every implementation returns whether the item is unique. ItemActive checks the Unique active type, and ItemPassive and ItemPotion return IsUnique() from their data. Callers then use it to choose the unique name colour, single-sprite handling, price multipliers and catalog bonuses. Comments describe these items as "stackable" or "stackable (unique)". Anyone reading inventory, loot or pricing code is misled into thinking about stack counts. The name and the surrounding wording should say what the predicate means, with no change in behaviour.

Right now the abstract Item declares IsStackable(), and each override answers a uniqueness question. ItemActive returns GetActiveType() == eItemActiveTypes.Unique. ItemPassive returns passiveData.IsUnique(). ItemPotion returns baseData.IsUnique(). In ItemPassive the predicate controls several things. It picks the shared sprite name with no variation suffix. It makes GetDescription return just the name. It skips the PrimaryDungeon.Weight multiplier in BonusAttribute. It reads attribute, element and status bonuses from the catalog data and not from the dungeon records. It applies the GameBalance.StunDuration factor to gold. Nothing in that logic is about stacking, so the name is simply wrong.

My plan is to rename the method to IsUnique everywhere and leave every body untouched. The other option would be to keep IsStackable and add a comment or an alias. That leaves two names for one concept and keeps the confusion at every call site, so I'd rather have a clean rename. Because the method is abstract on Item, the rename has to cover the declaration and all three overrides together or the build breaks. Callers also need updating. ItemActive uses it in IsWeaponOrUnique, GetDescription and the damage/price path. ItemActiveWeapon uses it in CreateBehaviour. Item.CreateShadows, Inventory's drag loop, LootScreen and ItemDisplay all call it too. Anything else that calls IsStackable still needs a search before I'm done.

Comments need the same care. In ItemPassive they mention "stackable passives", "a stackable item gives 6" and "a stackable item of type None". Elsewhere there are the PassiveItemData summary, the ItemDisplay UniqueColor summary, the CreateShadows summary and the price-order summary in ItemActive. Where a comment says "stackable (unique)", the parenthetical becomes redundant and should go.

This is only a rename, so there are no new edge cases. The logic itself, including the odd-looking use of StunDuration as a price multiplier, stays exactly as it is. A test should check that unique and non-unique passives, potions and active items give the same descriptions, prices, bonuses and display colours as before, and that the project compiles with no remaining IsStackable references.